Under Mono, the viewer does not end cleanly after the correct password is entered on leaving. Closing the password dialog should always close the back form. Program exit should not ask for the password a second time. Leaving with the password must end the run.

The password dialog's Closed handler, m_frmPassWordView_Closed, sets DialogResult = Yes on the current form and then calls BackForm.Close(). Under Mono the back form is still inside its Load handler at this point, and there Close is ignored. So the back form never gets a result and stays up. Setting BackForm.DialogResult directly should still end it. Separately, the exit branch saves settings, disconnects, and then calls Application.Exit(). Mono's Exit raises the Closing events. The Closing handler cancels unless the result is OK, so it prompts for the password again or cancels the shutdown. Application.ExitThread ends the message loop without that round trip.

The same Exit calls in the other startup file need the same swap. One of them should also return right after closing, so it does not fall through into the splash and main-window code. A test should start the viewer, open the manual from frmTop, and close frmTop with the password. It should then check that the run actually ends and that RsnViewCfg.xml holds the group identity.